CardGamble picks between the gold draw and the rune draw by comparing nType with the bare numbers 1 and 2. Readers cannot tell which branch is which without digging, and a change to the gamble type values would silently break it. The branches should name the gamble types they handle.

Today CardGamble checks nType == 1 for the path that checks the player's Money against CARD_GAMBLE_COST_1, and nType == 2 for the path where a free draw skips the rune check. These are gold and rune draws, and DataSource already has a GambleType enum with GT_GOLD and GT_RUNE. So I compare against (int)DataSource.GambleType.GT_GOLD and GT_RUNE instead of the literals. I am not adding private constants in this class, because that would leave two sources of truth for the same values. Behaviour stays the same only if GT_GOLD is 1 and GT_RUNE is 2, and I still need to confirm those values. Any other nType still matches neither branch.

This is one of a set of similar cleanups. Others are the DailyActivity loop bound becoming AD_SIZE, the shop disable check using SDBOP_DISABLE, the equipment level requirement using EQUIP_LEVEL_REQ_PARAM1, and the UseProduct checks using PRODUCT_SUCCESS. For this file, a test should send types 1 and 2 and confirm they reach the gold and rune paths as before.